The course-assignment submission attachment model in ErpWeb.Services.Models has no declarations for its row columns: file name, MIME type, size, notes, audit fields, the parent course-assignment-submitted link and so on. Code that reads or fills these attachments cannot compile against it. The class needs those columns as ordinary settable properties, in line with the other attachment models.

Right now the class ends after its row-navigation helper. That helper builds a SQL string from `id` with the invariant culture. No member for the attachment's own columns is declared on it, yet DTO readers and searches probably expect the usual attachment shape. That shape is EntryID, the parent foreign key, AttachmentType, Filename, MimeType, FileSize, Notes, IsDeleted, SysRef, SysRowVersion, and the created/updated by/on pairs. Sibling attachment models are getting the same set, for application submissions, download folders and work-history entries. So the fix is to declare the same columns here, with CourseAssignmentSubmittedFK as the parent key.

Some siblings wrap private backing fields. I use plain auto-properties because I don't know that this class has such fields, and auto-properties need no hand-declared backing fields. The nullability follows the siblings. EntryID, the FK and IsDeleted are non-nullable, SysRowVersion is a long, and the audit fields and optional metadata are nullable. Some siblings also get a static SysDataSP. I add it here only if this class doesn't already have one, which still needs a look. A test should check that a row maps into every property, nulls included, and that the class compiles alongside its callers.